Tidy up two spots in the BELNERENInfocCalls analytics code that carry redundant syntax: a needless cast to long on the stored first-install time, and extra parentheses around the ball and hat counts in the skins event. Behaviour must not change. Only readability should improve.

In DancingBallPublic, the first-install time is read with GameDataManager.PlayerPrefsGetInt and cast explicitly to long before it is stored in a long local. The cast adds nothing: an int widens to long implicitly, and if the helper already returns a long, the cast is a no-op. The later comparison to 0 and the fallback to getUnixTimestamp do not depend on it. In the skins event, ball_number and hat_number sit in parentheses before ToString. That is noise, and it does not match the neighbouring player_level.ToString() call.

I am removing only the syntax, not changing how the value is stored or read. The helper's name suggests it returns an int, which would cut off a Unix timestamp past the int range. That deserves its own look, but it is not part of this cleanup. No other code needs to change. A test would just confirm that the event dictionaries and the install-time handling come out the same as before.